The configuration accessors that views use at creation have names that do not match the settings they return. The panel view id is read through a "page count" getter, and timestamps and proxy use are read through similarly mislabelled getters. Callers should use accessors whose names say what they hold.

Today the notify panel constructor and IgnorePanel both set ViewId from owner.Config.GetPageCount(). The comment beside it says this id keys the alarm settings used in RefreshState, so the name does not fit the purpose. The same mismatch runs through the other views and the toolbar. The timestamp toggle reads GetUseColors, auto log reads GetRecursive, and the proxy button reads GetAnimated. The names probably no longer fit the settings behind them. I will switch every view-id site, here and in the other views, to GetAlarmNewData. I am not adding a local alias, because every caller should read the one correctly named accessor.

Each call site has to move together. A leftover GetPageCount call would either fail to build or, if that getter remains, quietly give a view a different id than its siblings. The nearby comments that still describe the id as a page count need a look so they match. The WindowIndex != -1 assertion elsewhere should still hold, which is probably worth checking. A test should confirm that newly created notify and ignore panels get their id from the same accessor as the other views. It should also confirm that the alarm lookup in RefreshState finds the entries for that id.